The speed-adjustment methods in CarController (speedUp, slowDown, fenceSlowDown, speedNormalize) each compute a clamped value into a throwaway local called z, then copy it into currentSpeed. This is part of a wider cleanup of redundant temporaries and no-op code across the game scripts. The code should read more directly, and driving behaviour must not change at all.

Each of the four methods computes Mathf.Clamp(currentSpeed + rate * Time.deltaTime, minSpeed, maxSpeed) and stores it in a local z whose only use is the next line, currentSpeed = z. The rate is accelerationZ, brakeDeccelerationZ, fenceDeccelerationZ or deceleration. Assigning the clamp result straight to currentSpeed is equivalent. The right-hand side still reads currentSpeed before the write, and the clamp bounds are the same. speedNormalize's early-return path stays above the assignment, and the isBraking updates stay where they are: false in speedUp and speedNormalize, true in slowDown, none in fenceSlowDown.

I could pull the four near-identical bodies into one helper that takes the rate. But that adds a new name and reaches beyond the simple inline cleanup being done in the other scripts, so I keep each method self-contained. fenceSlowDown has trailing whitespace after the statement, which I leave alone. I fix nothing else here, such as the spelling of the Decceleration fields, since renaming them would ripple into other code and probably serialized inspector values. A check should confirm that currentSpeed and isBraking evolve exactly as before under each input path.